Collecting a house into its Excel file fails when a selected table keeps no records in a data table, such as Feed, Mortality or History View. Collect should skip those tables and still save the others, like Temperature, into the house's workbook.

In CollectHouse, the loop goes over each table selected for collect and calls Controller.ReadHistoryTable. It writes an error if the read fails, then copies objTable.TableDB as a DataTable into dsCollect. Some tables (Feed, Mortality, History View) keep their records somewhere other than a data table, so TableDB is Nothing. CType then gives Nothing, and calling .Copy throws, which aborts the whole collect. The simplest fix is to go on to the next table when TableDB is Nothing, before the copy. I'd rather do that than build an empty table, because there are no records to save and an empty sheet would only mislead.

SaveHistoryDB in clsHistoryDBManager has the same weak spot: it reads Table.TableName with no check. It should return early on Nothing and its summary should say so. A test should run a real Platinum collect through the form and check that the Temperature sheet in House95.xlsx has 3 rows, probably the header plus the two records.